Deleting a property (predio) in the property maintenance screen has no test coverage. Two rules need to hold. A property that a business licence in TELICENCIASFUNCIONAMIENTO still points to must be refused with the referencing message and stay in place. A property nothing refers to must be deleted together with its land and construction rows. Without a test that walks the screen's own delete flow, a regression here could silently orphan licences or leave stray child rows.

The existing tests in this class drive the transaction through the web helper. They open it with the "?INS,MT01,0" query, post its form with a _GXUCEVENT value, and read fields back from the returned page, as the check on TIPOSUELONOMBRE_0001 and PREDIOTERRENOAREA_0001 does. Nothing yet exercises delete. I want to go through the screen rather than issue SQL myself, because the referential check against TELICENCIASFUNCIONAMIENTO and the cascade to ALPREDIOTERRENOS and ALPREDIOCONSTRUCCIONES live in the transaction's delete logic. A raw SQL delete would bypass both.

The delete sequence is long enough to use twice, so I'll put it in a small private helper. It loads the screen, fires FIRST to land on the first property, and fires DELETE. It then asserts the page is in "DLT" mode, which catches a silent failure to enter delete mode, and confirms with ENTER. The test assumes predio 901 is the first record for MT01 in the seeded data. That probably holds given the earlier tests, but it still needs a look. I also rely on the existing Number helper for scalar counts.

First I clear TELICENCIASFUNCIONAMIENTO so stray rows can't interfere, then insert one licence for MT01 pointing at 901. The delete must return the "hay registros de TELICENCIASFUNCIONAMIENTO que lo usan" message, and the ALPREDIO row must still exist. Then I clear the licences and delete again. This time I expect "Los datos fueron eliminados." and zero rows for 901 in ALPREDIO, ALPREDIOTERRENOS and ALPREDIOCONSTRUCCIONES. That pins both the refusal and the full cascade.